In the checkout service, the method that creates an order checkout stores the result of the guest or regular InvoiceApi call in a throwaway local variable and only then returns it. The step adds noise and nothing else. Return the result directly and keep the behaviour exactly the same.

Right now the method picks between InvoiceApi.CreateOrderCheckoutGuest and InvoiceApi.CreateOrderCheckout based on isGuest. The guest call passes emailAddress twice, as the comment above explains. The awaited result goes into a local named res, and the very next statement returns it. Nothing reads or changes res in between, so the local is pure ceremony.

I'll return the conditional expression straight away and leave the comment where it is, so it still sits above the guest call it describes. Both branches keep their await and their exact arguments, including ChannelId and the duplicated email for guests. The returned value and the control flow stay the same, so no other code has to change. The existing tests around guest and non-guest checkout creation should still pass unchanged. If there is no such test, one could check that a guest call gets emailAddress in both positions.